When the vehicle leaves the floor, for example over a jump or a drop, and then lands, each wheel's skid mark joins the landing point to the last point before takeoff. This draws a long false streak across the gap. Marks made after landing should start a fresh trail, and unbroken driving should still give one continuous trail.

Each frame, the update casts a ray under the left, middle and right wheels. When a ray hits, it calls AddSkidMark with the wheel's stored index and keeps the returned index, so the next mark links to this one. When a ray misses, nothing happens and the stored index keeps its old value. So the first mark after the wheel comes back down joins to the last mark before it left the floor, and that draws a segment across the whole airborne stretch. The fix is to make a miss end the trail: in each wheel's miss branch, set that wheel's index to -1 so the next AddSkidMark starts a new section.

I am doing this per wheel, not with one shared "grounded" flag. The wheels can leave the floor at different frames, for example tipping over an edge, so each trail should break on its own. All three wheels need the same miss branch, including middleSkidmarkIndex, and the doc comment on the index fields should say what a miss does to them. A test should drive the vehicle off a ledge and land it, then check that no mark bridges the gap. It should also check that steady driving on the floor still gives one joined trail per wheel, and that a single wheel lifting breaks only its own trail.